The member-recording methods on referenced and declared types have opaque names like `_g314`, `_g315` and `Copyright_LorriVik_g316`. Their callers, such as `_g4038`, can't be understood without chasing definitions. They should get descriptive names so the code reads plainly, with no change in behaviour.

Right now `_g4038` forwards each of its three recording methods to a base-class method with an unclear name: `_g314` for methods, `_g315` for properties and `Copyright_LorriVik_g316` for fields. After forwarding, each one sets `_g4044` whenever `isSafe` is false. The base class `_g2552` has overloads that turn the array flag into a "[]" suffix. Those hand off to the same-named methods on `_g304`, which store entries in its methods, properties and fields dictionaries. Because the names say nothing, every call site is hard to read.

I'm renaming these to AddMethod, AddProperty and AddField across `_g304` (which becomes ReferencedType), `_g2552`, and here. In `_g4038` only the call names change. The arguments and the `_g4044` handling stay exactly as they are. The overloads differ by parameter types, bool versus string suffix, so overload resolution still picks the same targets. Other callers of the old names probably need updating too and still need a look. A build is the main check, and an existing test of member recording should behave the same.